Several charge-related source files in the WyglClass.Charge area carry using directives for namespaces they no longer use, and at least one has a private helper nobody calls. This clutter hides real dependencies and adds needless references. The aim is a cleanup that leaves behaviour unchanged.

This file imports GetkfxxLib, RemittingLib, AuthUIL, ICSharpCode.SharpZipLib.Zip, System.Security.Cryptography, WyglClass.QueryMonths, Wyglf.WebSever, and also WyglClass.Charge, which is the file's own namespace. It also defines a private static EscapeSqlText that doubles single quotes. I plan to remove those usings and the helper. Before removing the helper I need to confirm that nothing in the class calls it, because it is private and any caller would have to be in this class. I could keep it for later use, but dead code around SQL quoting suggests an escaping path is in use when it is not. I also need to check that each dropped namespace really has no type used in the file, because an extension method or an unqualified type can still depend on one.

The sibling charge files get the same treatment, with their unused usings dropped as well. No runtime test applies here. What matters is that the project still compiles with no new missing-type errors, for example for types or extension methods that the removed usings used to bring into scope. After the removals I should rebuild and check that no type resolves to a different namespace than before.